The accelerometer reading handler forces every axis through an explicit float conversion before storing it. That conversion no longer matches how the reading is held, and it adds noise or may throw away precision. Sensor values should be stored exactly as reported.

Right now `AccelerometerReadingChanged` takes X, Y and Z from `e.SensorReading.Acceleration`, casts each one to float, and writes it into `m_lastAccelReading`. After that, a check on `Build.Model` equal to "A0001" (ignoring case) handles the flipped Y axis on that one device. The casts assume the stored components are float and the sensor ones are not. As the types are being aligned, the casts are probably redundant, or they narrow the values for no reason. I will assign the components directly. I will not keep the casts "just in case", because a leftover narrowing cast would quietly undo any precision the stored type now carries.

Direct assignment only compiles if the component types agree or convert implicitly. So I still need to check the declaration of `m_lastAccelReading`, and every consumer that reads it, for arithmetic that assumes float. The Y-flip branch comes after the assignments and should keep working on whatever value is stored. A test should check that the stored X, Y and Z equal the incoming reading exactly. It should also check that on the "A0001" model the Y axis is still flipped.